The ranking code is harder to read than it should be. The method that turns the ranking JSON into display rows, and the result page that fills the rank rows, use a different loop counter letter (j, k, l, m, n) and a different numbered row name (item2 to item5) in every branch. The names carry no meaning and make the parallel branches look different from each other. I want these names made consistent across the branches so the code is easier to read and review. Behaviour must not change: the same rows, ranks and UI state as today.

The method in GameRankManager builds a list of seven-field string arrays from jArray, one per displayed rank. It has three main branches. When GameDataPlayer.bIsFail is set, it takes the first nShowCount entries. When nUserIndex is greater than 12, it takes the first 10 entries, then the entries from nUserIndex - 2 up to nUserIndex, then, inside a try block, a few entries after the user based on nAfterEnd. Otherwise it takes the first nShowCount entries. Every branch writes the rank as index + 1 followed by name, time, hit, miss, penalty and bullet. Only the names differ: the counters are j, k, l, m and n, and the arrays are item, item2, item3, item4 and item5. The letters do nothing and hide the fact that the loops are the same shape.

My plan is to call every counter i and every row item. C# allows this because each for statement scopes its own loop variable, and item is declared inside each loop body. The loops here follow one another and are never nested, so no declaration shadows another. The one thing I still need to check is the part of the method above these branches. If anything earlier in the method, in an enclosing scope, already declares i or item, reusing those names in an inner scope is a compile error in C#. The compiler will report that, but I will look at the earlier part of the method before changing anything.

The repeated seven-field initializer suggests pulling out a helper that builds a row from an index. That is the bigger improvement, but it changes the structure, and it would have to cover the nRow loop, where the index is computed as nUserIndex + i and not taken straight from the loop. I am keeping this to naming so that it carries no risk to behaviour. The rank numbering, the bounds of each loop, the try/catch around the trailing rows, and the calls to OnRankDataChanged all stay exactly as they are.

There are no edge cases in behaviour, because only identifiers change. The one spot that needs care is the trailing loop. There the counter feeds nRow, and nRow, not the counter, is used for the rank and the jArray lookups. Renaming m to i has to keep nRow = nUserIndex + i and must not turn any nRow into i. The middle loop also starts at nUserIndex - 2, and renaming l must keep that start and its end bound of nUserIndex + 1.

GameUIResultPage has the same pattern. The loops that fill prefabRankUnits from soloRankData and topRankData use j, k and l for the index, the SetTopBackground check for index < 3, and, in the j and l loops, the HideLine check for index == 9. Those loops are also siblings in separate branches, so they get the same rename to i. The check for a clash with an enclosing i applies there too.

A test should show that nothing changes. For each branch of the rank builder, given a fixed jArray, nUserIndex and fail flag, the list passed to OnRankDataChanged should be identical, row for row, to what it is today. In the nUserIndex greater than 12 case, that means the first 10 rows ranked 1 to 10, then the three rows around the user with 1-based ranks, then the trailing rows at nRow + 1. On the result page, the same unit indices should receive text, top backgrounds and hidden lines as before. Beyond that, a clean compile is the main check for a rename like this.